The dungeon manager keeps a per-id table of dungeon states plus a setter for server state info, but nothing seems to use either. This parallel bookkeeping costs memory at load time and suggests a way to update dungeon state that the game does not actually rely on. Please remove the unused lookup so the manager keeps only the data it really serves, with loading behaving exactly as today.

Today the load loop in MyDungeonManager builds a DungeonState for each DungeonInfo and records it twice. It appends it to the per-type linked list in _dungeons, wiring up the chapter's First and Last and lowering Level_Min. It also stores it in _states, keyed by info.id. The only reader of _states is SetDungeonState, which looks up the state by id and assigns its dungeonState. As far as I can tell SetDungeonState has no callers, so _states is a second index kept only for dead code. Instead of finding a use for it, I want to drop both the dictionary and the method and make the linked lists the only store.

Before deleting, I need to search the whole project for SetDungeonState and confirm nothing calls it, including any reply handler that might have meant to push DungeonStateInfo. Any caller will fail to compile, which at least makes a miss loud. The dungeonState field on DungeonState itself stays, since other code may still read it. This fits the wider tidy-up going on alongside it: an inlined config table name, and reply handlers moving into MessageIds. A check should confirm that after loading, each chapter's First, Last and Level_Min and the order of the per-type lists are the same as before.